The software reset routine (NewWaitSoftwareReset) misbehaves. Its retry loop stops at once on a healthy connection. It reports failure even after a normal run. Exceptions are swallowed without a trace or any user message. Separately, the device info window is skipped by the window-handling loop even when it is not visible. Reset and window restore should behave correctly.

The retry loop currently repeats only while the reset is unconfirmed, fewer than 5 attempts have run, and CDX is not open, CommOK is false, and GlobalToolKit.ErrorState is false. With a working connection it runs once and falls out. I am changing it to keep retrying while the port is open, communication is OK, and the error state is still set. The existing cun >= 5 check remains the failure path. After the try/finally the method always returns false, so callers see failure even on a normal run; that return becomes true. The catch block now also logs the exception through Logger.Error and shows Properties.Resources.软复位失败, so failures are visible. The finally still clears SoftReset and the loading dialog.

In the window switch, the WinDevInfo case ends with continue even when wInfo is not visible, so it never reaches the code after the switch. Using break makes it match WinAlmHis. A test should check that a successful reset returns true, that an exception returns false and gets logged, and that WinDevInfo is handled when hidden.